The refused-logon test in this test class always fails: a leftover debugging assertion fails on purpose to dump the host log. Apart from that, it only checks that the connection failed, not that the broker's reason reaches the host. The close-order check is not tested at all. With it on, a market order from the host's own trader that would reverse its position should ask the user first, and be refused if the answer is No. I want both behaviours pinned down by tests that pass and that leave no settings behind for later tests.

Today RefusedLogonReportsTheFailure starts the plug-in, calls Connect and pumps messages until the host records "state _cnsFailed". It then asserts IsConnected is false and ends with Assert.True(false, host_.ToString()), a line that was only ever a way to print the host log. The test can never pass. I'm deleting that line and tightening the wait so it matches "state _cnsFailed 登入失敗(lsPassError)". Then the test shows the broker's refusal text reaching the host, not just some failure.

The second need is coverage of the close-order check. The check is switched on by IsCheckCloseOrder under the plug-in's CommonRegKey + "\\CommonSettings" key. The new test writes "True" there before Start(true). It then places a market buy for trader -2 and pumps until that order is filled. That gives the trader a position, probably long by Place's default quantity. Next it places a market sell of quantity 2 through PlaceOrder, which should be enough to reverse that position.

PlaceOrder opens a modal CheckOrdersDlg on the test thread and blocks, so the answer has to come from inside that modal loop. I hook Application.Idle for the length of the call. The handler finds visible CheckOrdersDlg forms, records the text of their controls and sets DialogResult to No. A background-thread answerer that marshals onto the form would also work, and such a helper exists for the Xvfb tests. But the dialog runs on this very thread, so an Idle handler is simpler and has no timing to tune. I unhook it straight after PlaceOrder returns so it can't touch later tests. Afterwards the test asserts the captured text contains "反轉單". It also asserts the order id comes back as _ordStatusRejected with "[-2:{id}]使用者取消委託".

Two things need care. The registry value survives the process, so every later test would run with the check on. The cleanup method therefore opens the CommonSettings key and deletes IsCheckCloseOrder with throwOnMissing false, because most tests never set it. That happens beside the existing removal of the Strategies subtree. Second, if the dialog never shows, asked stays null and Assert.Contains fails. That failure is the useful one. A test that silently let the order through would be worse.

Pump, which runs Application.DoEvents for up to 15 seconds until a condition holds, is private here. Another test class keeps its own identical copy. I'm making this one internal so that class can call TradingCenterTests.Pump and drop its duplicate. Nothing about Pump's behaviour changes.